Every skin currently shows as unlocked, whatever the player has earned, so the skin shop and anything that picks unlocked birds ignore real progress. Skins should report their actual saved unlock state. Also, the hint that a skin can be bought with coins should never count the skin that is only unlocked by watching a video.

Right now `IsSkinUnlocked` just returns true and never reads `skinsUnlocked`. So every caller sees all skins as owned: the skin screen, the unlock flow, and probably anything like the feeding mode's random unlocked bird that relies on it. The fix is to return `skinsUnlocked[n]`, which `UnlockSkin` presumably keeps up to date. One side effect is that an index outside the array now throws instead of returning true. I should check that every caller passes an index within `skinsCount`.

Once real unlock state matters, the "can buy something" check and the loop that finds `maxCouldBuy` become visible to players. Both skip indices 2 and 4 and `skinFor3_1Video`, but not `skinFor3Video`. The old comment even says that index is not skipped. So a player with enough coins would be told they can buy a skin that only a video unlocks. I'll add `skinFor3Video` to both conditions and reword the comment, rather than special-casing it elsewhere. A test should pin three things: a fresh save reports locked skins as locked, and having coins above `prices[skinFor3Video]` alone neither makes the check true nor makes `maxCouldBuy` choose it.